CReward carries needless noise that makes it harder to read. A generic AddComponent result gets cast back to its own type. A return variable is set to a placeholder and then overwritten at once. An int line number gets cast to int. The aim is plain, equivalent code with no change in behaviour.

In the code that builds the GameObject, m_Data is set from m_GameObject.AddComponent<tk2dAnimatedSprite>() wrapped in an explicit cast to tk2dAnimatedSprite. The generic overload already returns that type, so the cast adds nothing. In the create path, iRet is declared as -999 and then overwritten on the next line by _Create's result, so the sentinel is never read. m_LineNum is set from (int)linenum. Since the cast comes after _Create takes the same linenum, it is probably already an int, and I should confirm its declared type before dropping the cast.

I'm keeping the change purely cosmetic. I'll drop the cast, declare iRet directly from _Create, and assign linenum as it is. I won't touch the try block or the offsetY adjustment. Nothing new needs a test. The existing behaviour should stay as it is: _Create's return value passes through unchanged, and the line number is stored as given.